The generated XML classes for the HXZGSB10067 enterprise-income-tax progress report give their fields English names such as TaxpayerId, ShareholderName and BusinessData. The tax bureau's XML element names are pinyin abbreviations such as nsrsbh, gdmc and A000000. The other tax-form classes are moving to fields that share the element names. Here, though, every field has to be mapped back through its attribute to find which element it is. Each public field in this report's request, body, basic-info form and shareholder grid should carry the same name as its XML element. The serialized XML must stay exactly the same.

Today every field being renamed in ProgressEquityRow, BasicInfoForm2, ProgressEquityGrid, HXZGSB10067Request and ProgressReportBody has an explicit XmlElementAttribute giving the pinyin element name and an Order. The C# field carries an English paraphrase instead. Some examples: "gdmc" maps to ShareholderName, "dnjyrfpdgxhldqyxtzsyje" to CapitalInvestmentAmount, and "A000000" to BusinessData. Some paraphrases are guesses at the meaning, so a reader going from a field in the tax spec to the code has to search by attribute string. Anything that matches fields to elements by member name would also miss. The sibling classes, such as JwsdssdmmxbRowVO, FhtjdjmqyzjdgxmRowVO and GptzhjForm, are being brought to pinyin field names in the same way, and this report should match them.

The plan is to rename each public field to the exact string in its XmlElementAttribute, including case and underscores. So SbsxDm1 keeps its capital S, zwcz_zwr keeps its underscore, and the grid array becomes qyzygdjfhqkGridlbVo. I keep the attributes themselves unchanged, with the same names and the same Order values. XmlSerializer takes the element name from the attribute, not from the member, so the wire format should not move. Another route would be to drop the explicit names and let the serializer infer them from the renamed members. I'd rather not do that: keeping the attributes keeps the mapping explicit and keeps the edit small.

Some members carry XmlElementAttribute with only an Order (10, 12 and 48 in BasicInfoForm2). Those already take their element name from the member name, so I leave them alone. Renaming them would change the XML. The same goes for the XmlIgnore members that sit between the renamed fields.

The edge case I worry about is the XmlSerializer "Specified" convention. A bool member named XSpecified is tied to member X by name. If the XmlIgnore members after tzbl and dnjyrfpdgxhldqyxtzsyje are named after the old English fields, renaming the doubles breaks that link. The value-type field would then always be emitted, even when unset. I need to look at those companion names and keep each pair matched. The same question applies in the sibling file, where RdDeductionItemCountSpecified sits next to the renamed bnkxsyffyjjkcxmsl. Types stay as they were: double for tzbl, dnjyrfpdgxhldqyxtzsyje, zcze and jdyjbl, string for the other form and row fields, and the ProgressEquityRow array for the grid.

Outside this file, callers almost certainly read and write these fields by their old names. Those include code that fills the report from the database, mapping helpers and any tests. They all need updating, and the compiler will catch most of them. Reflection or string-based lookups won't fail to compile, though, so I should search for the old names as strings too. Names like TaxpayerInfo, Items and CountryCode are generic enough that I'll check each hit belongs to these types. This report class doesn't give me the full set of callers; that still needs a look across the project.

A test should serialize a fully populated HXZGSB10067Request and compare the XML with output from the current code. Element names, nesting and ordering must be identical. It should also deserialize a sample document and confirm that fields such as nsrsbh, tzbl and the shareholder rows come back populated. A third case should leave an optional double unset and check that its element is omitted exactly as before, which pins down the Specified pairing.